The entity base class's JSON conversion does nothing today: ToJson returns null and FromJson ignores its input. Entities such as GoodsEntity should be able to write themselves to JSON and read that JSON back into a fresh instance without losing any field values.

Right now the virtual ToJson in the base class returns null, and FromJson has an empty body. So any code or subclass that relies on the default gets nothing. Serializing entities by hand per type would be tedious. Json.NET is already available, so I'll have ToJson return JsonConvert.SerializeObject(this). FromJson will use PopulateObject into the existing instance, because it returns void and has to fill in the object it is called on. I'm setting ObjectCreationHandling.Replace so that collection-valued properties are replaced instead of appended to. UnSaveColumns is probably one of these, and the default reuse behaviour would otherwise merge the incoming values with whatever list the new instance starts with.

I'll add a round-trip test on GoodsEntity that writes with ToJson and reads into a new instance with FromJson. It should check ID, NO, a non-ASCII Name, a decimal Price, the IsAuto bool, and TableName. It should also check that UnSaveColumns comes back equal, which pins down the Replace setting.